The ClearView view models no longer build against the updated sFndCLIWrapper API. Node ID and parameter key names have changed, and the tuple returned by the parameter VM factory's TryCreate has a renamed member. The About splash dialog still uses the old names, so it has to be brought in line. It should keep showing the same hardware, serial number, MAC address, model and firmware details, and detect IP hubs the same way.

The AboutSplashVM constructor sets IsIpHub by comparing the node's NodeID against a cliNodeIds member. It then asks the factory for four parameter VMs, Hardware, SerialNumber, MacAddress and Model, and keeps only the paramVM member of each returned tuple. The wrapper has renamed these identifiers. The hub ID is now NODEID_IP_HUB. The serial number and MAC address keys are now SerialNumber and MAC_ADDRESS_STR. The tuple member is now vm. SWVersionInfoStr and Description appear to keep their names. Because the old names no longer exist, this file fails to compile until it is updated.

I am mapping each reference to its new name one for one, not restructuring anything. The same sweep is happening across the other view models, for example the torque, homing and status views, which use the new key names too. Some of those call sites discard the first tuple element or use Item2, and that would also avoid the member name here. Even so, I will read .vm directly so the intent stays readable. The null handling does not change: TryCreate can still yield null, Dispose still null-checks those four, and Firmware is still always built. A test should confirm that an IP hub node sets IsIpHub and that a node carrying these parameters fills all four properties, with null when the node is absent.